When a UI handler, such as a toggle button's toggled event, wants to change state back on the UI thread, the change runs at once, in the middle of the widget's own toggle. The widget's toggle then overrides it. I need a way to defer work until the current UI event has finished, without breaking builds or tests that have no synchronizer.

Today this helper checks whether VelbebexIoC.Default has an ISynchronizer registered. If it does, the helper hands the action to InvokeOnMainThread, and if not it runs the action directly. InvokeOnMainThread probably runs inline when the caller is already on the main thread. That inline path is exactly what goes wrong inside a toggle handler: our state change lands before the widget finishes its own toggle and gets clobbered. I'm keeping Run as it is, because its callers rely on running inline when they can. Instead I'm adding a separate Post that always queues the action through ISynchronizer.MainScheduler.Schedule, even on the UI thread. That needs the System.Reactive.Concurrency import for the Schedule extension.

Without a synchronizer, Post falls back to running the action at once, the same as Run does. In tests, TestIsolation registers a Synchronizer backed by GLibScheduler. So a test should pump the GLib loop and check that a posted action has not run synchronously but runs after the current event completes.